The grid helper used by the lab tab has two number methods whose names are single Turkish words, "Sayi" and "Yaz". Neither says whether it parses a cell value or formats one, so readers of the conversion button, the row reader and the sample-depth cell have to open the helper to see what happens. I'd like the parse and format helpers renamed so each name says what it does. Every caller needs updating, and the app should behave exactly as it does today.

Today the lab tab leans on GridYardim in three places. The kgf/cm²-to-kPa style conversion over selected cells calls Sayi on each cell value and gets back a nullable double. Unparseable cells are skipped and not counted. Parsed values are multiplied by 98.0665, rounded to one decimal and written back through Yaz with BicimOndalik1. The local function O in SatiriModeldenOku reads each numeric column through Sayi. The sample-depth cell formats the top and bottom depths with Yaz and BicimOndalik2, giving something like "1.50 — 2.00", or "Bulunamadı" when no range is found. The problem is only naming: "Sayi" reads as "number" and "Yaz" as "write", and neither says whether it parses or formats.

I'll rename the methods themselves to ParseNumber and FormatNumber. I won't keep the old names as thin aliases, because two names for one operation is the confusion I'm trying to remove. That means the helper's definition and every caller in the project have to change together. Other tabs probably call these too, and I still need to find them. I'll rename by symbol, not by text search. The coordinate-face dialog has its own private static Sayi() that builds a NumericUpDown, and a textual replace would break that unrelated method.

Nothing about behaviour should move. Null stays null, rounding stays where it is, the format strings are unchanged, and the _yukleniyor reset in the finally block stays as it is. A test should pin the conversion of a numeric cell to value × 98.0665 rounded to one decimal. It should also check that a non-numeric cell is left alone and doesn't trigger TabloyuModeleAktar or Degisti, and that a 1.5–2 range renders as "1.50 — 2.00".